The resume browse page and a companion campus page cast variables that already hold strings back to String before comparing and splitting them. The noise makes simple comparisons hard to read and hints at a type question that does not exist. The code should read plainly, with page behaviour unchanged.

In the browse code, strWishJob and strWishWorkPlace are each checked against System.DBNull.Value.ToString() and the empty string, then split on '-'. Every use wraps the variable in (String), for the comparisons and the Split call alike. The companion page does the same with strExistDate before splitting it into year and month. These locals are probably already declared as String. I need to confirm each declaration, because that is what makes dropping the cast a no-op. If any of them were object, removing the cast would change overload resolution or stop compiling. With them as String, the cast does nothing except suggest that the values arrive untyped.

I am only dropping the casts. The null and empty checks, the separator and the indexing into split stay exactly as they are, so the labels and dropdowns get the same values as before. I am not folding the checks into String.IsNullOrEmpty, because that would change what is compared and is a separate decision. A quick test should render a resume whose wished job, wished place and exist date hold dashed values, and confirm that the labels and the selected year and month do not change.